Rows in the chapter and title-stream lists have no way to start playback on their own. Each chapter row and each title stream row should get a play button. Pressing it on a row that is already playing should stop playback.

Inside an item template, x:Bind cannot reach the page's ViewModel. The commands live on MainViewModel, so a button in a row template has nothing to bind its Command to. I'm routing the click through the code-behind of MainView. A single handler reads the sender's DataContext and pattern-matches it. A ChapterDisplayItem goes to PlayChapterCommand and a TitleStreamDisplayItem goes to PlayTrackCommand. Anything else, and a null ViewModel, is ignored. Using one handler keeps both templates wired the same way and avoids adding binding proxies or ancestor lookups.

The commands come from the new partial MainViewModel. A track row plays its title from the lowest-numbered chapter, and if the title has no chapters it uses a fallback built from the stream's duration. Pressing it again while the same file and title play stops playback. A chapter row stops only when that exact chapter is the one playing. Tests should check that repeat presses toggle correctly and that the track fallback works when a title has no chapters.